The shared libraries this project depends on now ship under csp-prefixed namespaces, and the variables setup module has become modVarSetup. Because modPreCheck still imports the old pelnodex names, it no longer resolves against them. It needs to reference the current libraries so the project builds again.

Today modPreCheck imports pelnodexModCommon, its modCommon module, pelnodexModComSpread.modComSpread, pelnodexVarSetup.modVariables and pelnodexCalculateStructure.clsCalculateStructure. The libraries it depends on now expose cspModCommon, cspModComSpread, cspVarSetup and cspCalculateStructure. The variables module is also renamed from modVariables to modVarSetup. So a simple prefix swap is not enough for that one import. I point each import at its csp counterpart and keep the OrderCheckGen declaration and the valneZo.modEDIStructure import as they are. I change imports rather than fully qualifying each use in the body, because the module relies on unqualified access to these members.

The same rename has to happen in the other source files. The ROI check module and the SmartCheck forms also still import the pelnodex names. A few places qualify pelnodexModCommon.csCombo directly, and those need the new name too. Swapping library references may bring up compile issues elsewhere in the project. One example is Left inside a form binding to the form's own Left property, which Strings.Left would resolve. Another is UCase being handed a JToken where CStr would be needed. A test harness that sets up WSREC, WKSREC and APPPATH the way the host program does should confirm the rewired modules still load and run.